The corporate ELT/ALIO dealer lookup fills every dealer-code property from the wrong column, so the codes it returns do not match what is stored for the client. The lookup should instead return the client's own code (the code on the client record), so dealer codes come out correct.

Right now the projection over dt.Rows builds each ModCorporateELTALIODealer by reading dr["ELTALIODealerCode"] and copying that one value into ELTALIODealerCode, ELTALIOCurrDealerCode, DealerCode and CURRDealerCode through bllBase.String(..., true). The value we actually want is the client's code, which the query result probably exposes as a column named ccodeonclt. I'll point all four assignments at dr["ccodeonclt"] and keep the bllBase.String call and its true argument as they are, so null and blank handling doesn't change. It still makes sense for all four properties to hold the same value. They only need a different source.

The query or stored procedure that fills dt has to return ccodeonclt. That part probably changes in another file, and I need to check that the column name matches exactly. If it doesn't, the DataRow indexer throws. A test should run the lookup against a row where ccodeonclt and ELTALIODealerCode differ and assert that all four properties carry the ccodeonclt value.